Two bugs need fixing. A controller that only speaks the new protocol can end up flagged as using the old protocol whenever the defaults enable it. It should only ever get the old protocol if it actually supports it. Separately, the hardware tree file for a source project is looked up at the project directory itself instead of at the project's hardware file.

Right now cData.OldProtocol is computed as OldProtocol && !NewProtocol || defaultControllerData.OldProtocol. Since && binds tighter, any controller gets the old protocol when the defaults say so, even one whose type has OldProtocol false. The existing comment admits this. The intent is: force it for old-only controllers, let the defaults decide for controllers that speak both, and never enable it for a controller that lacks it. Wrapping the or-part in parentheses after actualControllerType.OldProtocol expresses exactly that. It also lines up with CanOldProtocol, which is only true when both protocols are supported. A test should cover all three cases: old-only gives true, new-only gives false even with defaults on, and both follows the defaults.

In the project-path lookup, strHWTreeFile is just strSrcPath, the project folder, so the later LastIndexOf on "\\" trims the wrong part. It should point at strSrcPath combined with strSrcPrj plus ".hardware". Using Path.Combine avoids separator mistakes. I should check that the code after this still treats the value as a file path.